The outbound request handlers in Core.Messaging still take the old GarteviaStorageContext type in their scheduling and completion callbacks. They should take YeouijuStorageContext so they match the storage context the rest of the code now uses and the project builds cleanly. Stale using directives that nothing needs should go too.

This handler implements the outbound request interface. Its RequestAboutToBeScheduled and RequestCompleted methods take a GarteviaStorageContext parameter. The interface itself, which declares Perform, RequestAboutToBeScheduled, RequestScheduledOnQueue and RequestCompleted, is moving to YeouijuStorageContext. Every implementer has to move in step, or its signatures stop matching the interface. I am changing only the parameter type. The parameter names stay as they are, and so do the method bodies, such as the `result is Exception` check in RequestCompleted. I am also dropping the Core.Common and Core.Common.Connectivity usings, which I believe nothing here still needs.

Keeping GarteviaStorageContext as a compatibility alias would drag the old name along, so I prefer a clean rename. The sibling handlers need the same edit. That includes the one whose `App.Shared.Storage` casts in its feed key code move to YeouijuStorageContext, and the private helpers that take the context. The real check is that the solution compiles. A test could pass a YeouijuStorageContext into RequestCompleted with an Exception result and confirm it behaves as it did before.